A player who wins coin from a skill game and coin from a mob's message should still hold both at their next login. No test checks this today, so the server could lose or overwrite one of the two coin sources without anyone noticing.

The skill game's coin follows one path: the client pays itself once the action's status is taken, and it reports a GetGameRewardActiveSkillAction against the head building. The message reward follows another: the server pays it in MessageReward. If the two writes are not reconciled, the login record can end up holding only one of them. Adding them by hand in a live session proves nothing. The real check is whether HttpManagerStart, run after both, returns a self.coin equal to the skill game's 50 plus every CoinReward the message handed out.

I plan a unit test next to the others. It makes a NewPlayer, finds the head building through DeriveSession, sends the skill game action, waits on MessageReward(1, false, -1, 0, …), and then logs in again. The message may grant nothing, or may grant several coin rewards, so the test should sum the OfType<CoinReward> values as longs instead of assuming a single one. The server side that records the client-paid coin probably needs a look as well.